The host's command handler is private and only takes pre-split tokens, so nothing outside the read loop can run a command. Tests and other callers need to drive the example by passing a whole command line as text, exactly as a user would type it.

Right now the read loop splits each input line on spaces, dropping empty entries, and passes the token array to a private static Do. Do then switches on the first token and joins the rest back into `rest`. Because the splitting lives in the caller and Do is private, any other code that wants to issue a command has to copy the tokenizing rule, and it can't reach Do at all. The new xunit tests drive the program through Program.Run with a StringReader, and other harness code will probably want to send single commands too.

I'll make Do public and have it take the raw line, doing the same split at its top. The loop just forwards the line inside its existing try/catch. Parsing stays in one place, so whitespace handling can't drift between callers. A blank line still yields no tokens, so FirstOrDefault gives null, as it does today. Tests should pin down that a whole script like "show", "click 456", "click cho" behaves as before: it prints the labels and ends in the lobby scene.